When a screen capture fails, the screenshot handler wraps the call in its own catch and logs the failure itself. The capture service is meant to handle that already. Failures should be logged once, and hidden forms should still reappear afterwards.

Right now the handler hides the forms, waits, then calls `_captureService.TakeScreenshotAsync` inside a try/catch. The catch logs "[BetterPicture] Screen capture failed." through `_host.LogError` and leaves `captureResult` null, so the restore code after it still runs. The comment explains the catch is there because nothing observes an async void handler. If the service already logs a failed capture and returns null, this catch is redundant. A failure would probably be logged twice, or the handler's message would hide the service's own context. I plan to drop the local try/catch and take the service's nullable result directly, and to update the comment to match.

The risk lies with the service. Before I rely on it, I still need to check that `TakeScreenshotAsync` really catches every exception path, including parameter or monitor errors thrown before the capture begins. If anything slips through, the exception escapes an async void handler and the forms stay hidden. The code after the call also has to handle a null `captureResult`, which it had to do already. A test should force the capture to fail and then assert three things: exactly one error is logged, the forms are visible again, and the handler completes without throwing.